On clients the wind particles never follow the wind the server syncs. Only the server runs the weather tick, so remote players see stale wind effects. Also, the wind effects lose their pitch and roll whenever their yaw is set. Every instance should show the synced wind direction while keeping each effect's pitch and roll.

Today WeatherController.TickUpdate carries [ServerCallback] and also returns early when NetworkServer.active is false. On a client it does nothing, so UpdateWeather, which orients and tunes the wind particle systems, never runs there. windDirection and the related values are synced to clients, but nothing on the client applies them to the particles. What needs guarding is CalculateWeather, since only the server should move the synced wind. So I drop the attribute and the early return, guard only CalculateWeather with NetworkServer.active, and let UpdateWeather run everywhere. TimeController's TickUpdate gets the same split.

A second bug shows up once clients run UpdateWeather. The rotation is built from transform.rotation.x and .z, which are quaternion components fed in as Euler angles. The existing comment even points this out. As a result the pitch and roll collapse to near zero. Using transform.eulerAngles.x and .z keeps them. A test should run TickUpdate with server-active forced off, set windDirection to 90, and check that windDirection stays at 90 and the first wind effect's eulerAngles.y reaches 90.